The test suite repeats raw reflection in many places to reach private fields, for example setting BaseServer's m_Url in the server test's setup. This is noisy, and each repetition risks the wrong binding flags. Tests should reach private state through one shared, readable path.

Right now this test's setup looks up BaseServer's private m_Url field through typeof(...).GetField with NonPublic | Instance flags, then sets it to server.Url. That is the only reason the file imports System.Reflection. Other test files already go through GameBoot.Set and GameBoot.Get for private fields, and they are being moved off their own reflection calls too. So the cleanest fix is to call GameBoot.Set(baseServer, "m_Url", server.Url) and drop the using. I could keep a local helper, but that would just copy one the shared class already has.

I should check that GameBoot.Set resolves non-public instance fields on the object's runtime type, so m_Url on BaseServer is still found. If the field were missing, a quiet no-op would hide the failure, so it is worth confirming how the helper fails. The test itself needs no new assertions: its existing use of the server URL already shows the field is set.